The Android host can show the licence agreement on a first start, but nothing beyond that screen works or is checked. Tapping Agree should lead through the start and what's-new screens, which can be skipped, to the home screen with its tiles, such as "Sketch on grid". A second start in the same home directory should open home directly, without the licence agreement.

Today the only host test runs "screen" once on a fresh home directory. It asserts the StartupActivity with LicenseAgreementFragment and the agreeBtn "Agree" button, so nothing checks what happens after Agree. The base fragment probably never calls ViewModel.OnViewCreated or the OnFragmentViewCreated hook from the Android OnViewCreated callback. Any fragment that sets up its views there, such as the home fragment building its tiles, would then stay empty. Overriding OnViewCreated in the base fragment to call base, then the view model, then the hook fixes this for every fragment at once. Patching each fragment separately would not. I still need to check that no fragment already calls these itself, or they would run twice.

The test should do two runs against the same temporary home. The first taps agreeBtn, then start_screen_skip_btn twice, and must end on HomeFragment with a home_tile_label "Sketch on grid". The second, fresh run must report activity HomeActivity, must not contain LicenseAgreementFragment, and must still show the tile. That proves the agreement and the skipped screens are stored under the home directory. The temporary directory is deleted only after both runs.